The horizontal scroll view has several related problems. Cells created asynchronously come in one per frame after the first batch, so long lists fill very slowly. Snapping to the center clamps the content using a fixed 250-unit step instead of the real cell width, so any other cell size clamps to the wrong place. The "scrolled past the left edge" check reads the wrong axis and compares the wrong way, so it does not trigger. Jumping to a cell index in horizontal mode does nothing. All four should work the same way they do for vertical layouts.

In the async cell creation coroutine, `_currentCellCount` is set to zero once before the loop. Inside the loop it increases and yields when it reaches `cellCount`, but it is never set back to zero. After the first batch it stays at or above `cellCount`, so every later cell yields a frame. The fix is to reset the counter just before the `yield return null`. Then each batch of `cellCount` cells costs one frame. I'll update the comment above the loop so it describes this instead of the old behaviour.

`MoveCenter` clamps the content between `originalX` and `originalX - (cellObjList.Count - 1) * 250`. The 250 is a fixed step that only matches one cell size, and `cellWidth` already exists for this. I'll use `cellWidth` in both the comparison and the `SetLocalPosX` call so the two stay consistent. When `cellObjList` has one element, the lower bound equals `originalX`, which is still correct. I'm leaving the upper clamp against `originalX` as it is.

In the more-scroll check, the left branch compares `-thisRectTransform.rect.width * moreScrollingTargetRate < position.y * contentsRectTransform.rect.width`. It uses the y component and the width on the horizontal axis, and the `<` looks wrong for detecting an overscroll past a negative threshold. I'll change it to `position.x` with `>`. The branch still sets `_isCheckTopMoreScroll`, which probably mirrors how the vertical top case is handled. Whether the matching right-side branch is correct still needs a look, because the same mistake may be there.

In the jump-to-index method, the horizontal branch computes `posX` from the column (`index / constraintCount`), the left padding, the cell size and the spacing, and then throws the result away. I'll assign `contentsRectTransform.anchoredPosition` to `-posX` on x and keep the current y. Setting anchoredPosition directly fits the `posX` computation, and keeping y avoids disturbing the other axis.

Tests should check four things. Creating more than `cellCount` cells should take about one frame per batch. `MoveCenter` should clamp at `(Count - 1) * cellWidth` for a non-250 width. Dragging past the left threshold should set the more-scroll flag. Jumping to an index in a horizontal grid should change the content's anchored x and leave its y unchanged.